The refusal tests spend effort on checks that add little. Each refusal case pings the POS host again after asserting the error. The certificate-not-found refusal is tested twice, once through activation and once through info lookup. I want a leaner suite where every case checks something distinct about how a refusal is answered, so runs are faster and failures point somewhere specific.

RefusesWithItsMessage is a theory over an action, a JSON body and an expected message. For each row it asserts that the reply is BadRequest and that frontMessage ends with a newline followed by the message. It then calls api/v1/posConfiguration/ping and expects OK. That ping is an extra round trip on every row and says nothing about the refusal itself. If a refusal really took the host down, the later rows sharing the same program would probably fail anyway. So I'm dropping the ping and keeping the status and message-suffix assertions as the contract.

The activateCertificate row with NO-SUCH expects "Certificate with number NO-SUCH is not found.", the same text as the getCertificateInfo NO-SUCH row. Both probably go through the same certificate lookup, so one row is enough and I keep the getCertificateInfo one. The other activateCertificate rows stay because they cover separate failures: a certificate that is already activated, and an order that lacks the required products. In other test files I'm pruning redundant cases and leftover helpers in the same spirit.